The theme data header built for the canvas labels its values one slot off. FilterView carries the platform, SelectedPlatform carries the game, and SelectedGame carries a template that merely repeats the game. Consumers get confusing, wrong values. Each header key should hold what its name says, and the layout template should be read from its own binding slot.

Right now the header builder writes selectedPlatform under FilterView, selectedGame under SelectedPlatform and canvasLayoutTemplate under SelectedGame. canvasLayoutTemplate itself comes from values[5], which is the same slot as the game, so it just duplicates it. The reader in this file works around the shift. It trusts that "SelectedPlatform" holds the game and "SelectedGame" holds the template, and comments explain the mismatch. The media fallback path then calls Functions.ReturnFileName with those swapped meanings. I would rather fix the source than keep documenting the mismatch. The header should write selectedView, selectedPlatform and selectedGame under their matching keys, and the template should be read from values[6].

Once the header is fixed, the reader's code can stay as it is. It already reads "SelectedPlatform" into selectedPlatform and "SelectedGame" into selectedGame, so those names now become true. The only edits here are deleting the misleading comments. One thing needs a look: the ReturnFileName calls used to receive the game and the template in those two positions. I need to confirm that ReturnFileName expects the platform and then the game in that order. Any other readers of these keys also need checking. A test should build the header from known bound values and assert each key round-trips to the right field. It should also check that the template comes from slot 6.